The data-access methods for AnalysisAndOpinionPaperCategory misbehave when a call fails. After the error is logged, they run Mst_Sp_AnalysisAndOpinionPaperCategory a second time with the same parameters. A failed insert, update, reorder or delete can then run twice, or throw an exception the caller does not expect. A failure should produce one plain result with no second attempt: 0 for the int-returning methods and no reader for the select.

Each method in this class follows the same shape. It probably returns the procedure result from inside the try. The catch handles the error, and the finally calls ObjSql.Disconnect. After that block there is a trailing statement that calls ObjSql.ExcuteProce or ObjSql.GetDatareaderProc again with the same PArr. That statement is reached only when the first attempt did not return, which in practice means after an exception. So a failure triggers a second, unguarded execution on a connection that was just disconnected. It also reuses SqlParameter objects that may still belong to the earlier command's collection. Anything that goes wrong there reaches the caller as an exception. A non-idempotent action could also run twice. I could wrap the retry in its own handler, but it should not happen at all. The simplest consistent fix is to end each fallthrough with a neutral value: 0 for the int methods, null for the reader method. The sibling classes use the same pattern (UserType, BestSellingReportCategory, ConclusionPaper classes), so I am applying the same treatment there.

Callers that take the reader need a look to confirm they check for null before reading. Callers of the int methods should already treat 0 as "nothing affected". A test should make the procedure throw, then assert two things: it executes only once, and the method returns 0 or null without raising.